The e-invoice action provider keeps a local copy of InvoiceId, named _invoiceid, and passes that copy to some calls while other calls get InvoiceId directly. Two names for one value make the code harder to read and invite confusion about which id is used where. Every lookup should plainly use InvoiceId, with no change in behaviour. This fits a wider cleanup of needless alias variables.

Right now the method assigns InvoiceId to a local _invoiceid. Only GetInvoicePrintAsync and the later GetInvoiceAsync lookup receive that local. GenerateIRNwithEwayBillPayLoadAsync already receives InvoiceId directly. A reader has to work out whether the two names could ever differ. Inside the stretch of the method I work with, nothing reassigns InvoiceId between the copy and those calls, so the alias adds nothing. I'll remove the local and pass InvoiceId at both call sites. That matches how the payload call is already written. The alternative is to keep the local and use it everywhere, but that leaves a redundant name in place. Other files in this cleanup make the same kind of change, inlining _voucherMgr and folding the dt alias into selectRequest, so direct use is the consistent choice.

One edge case still needs a look. If InvoiceId is a property or field that something else could change while the method awaits, the snapshot would have protected against that, and dropping it would change behaviour. I should confirm where InvoiceId is set before relying on the two being equal. The change is a pure rename, so no new test is needed. Existing tests for the print lookup and for the duplicate-IRN path through GetInvoiceAsync should still pass and should show the same invoice id reaching both managers.